When saving a new window field fails partway, the transaction is rolled back but the new row stays attached to the in-memory table. A retry then treats it as an existing row and never inserts it. After a failed save, the user should be able to retry and have the row inserted, with the values they entered kept.

In the save routine, a Detached mdrWinFld is added to mdtWinFld before the adapter runs. That is needed because the adapter only inserts rows that belong to the table. The local newrow records that this happened. If a later step throws, the catch block rolls back sqltr and shows the message, but the row remains in mdtWinFld. On the next attempt its RowState is no longer Detached, so the new-row branch is skipped. The row is probably left Added or even marked Unchanged after a partial update, so the retry would not insert it.

My fix is to undo the attach in the catch when newrow is true. Removing the row detaches it but may lose its values, so I copy ItemArray first and restore it afterwards. Calling RejectChanges instead could also discard other edits in the table. For the catch block to see newrow, I move its declaration up beside the connection variables, initialised to false. A test should make a save of a new row fail after the attach, retry it, and check that the row is inserted with the original values.